The interop filtering wrappers have stray empty statements after closing braces of catch, else and similar blocks. They compile, but they clutter the code, can set off analyzer or style warnings, and make the sources read oddly. Clean them up without changing behaviour.

Three blocks in this file end with a closing brace followed by two stray semicolons. Two are the catch blocks that call Ellalin.Metrology.Analysis.Core.interop.Delete(NativePtr) and rethrow, placed just before the cutoffInPixels error check. The third is the else branch that calls ReleaseOnFinalize. In C# each of those semicolons is an empty statement. Control flow is unaffected, since the catch still rethrows and the next statement still runs. So this is purely syntactic noise, and the fix is to keep the brace and drop the semicolons. I am not restructuring the try/catch or the finalize logic, because that would go beyond a cleanup.

The same pattern runs through the other interop wrappers, including the image converter files, along with over-parenthesized conditions like (!((x))). I will clean those in the same pass so the style is consistent. Behaviour should not change, so I need no new test. The existing tests should still pass, and I will check that the build does not report any new warnings.